When a user opens a photo from the phone's photo list, the full image is requested from the phone, but nothing on the PC side treats the reply as a file to be received. The full-size photo should arrive over the ordinary phone-to-PC file transfer path and land in the received folder like any other file the phone sends. The tests should cover the whole round trip, not only the request message.

Today the pro feature test checks GetPhotoAsync("p1") next to RequestRepliesAsync and RequestDigestAsync. It asserts only that GetPhotoAsync returns true and that a sync.photos.get message with id "p1" reaches the phone. That proves the request goes out, and nothing more. The photo-list test already gets thumbnails through sync.photos.req and sync.photos, so the open question is how the full image comes back. Adding a separate photo-bytes message would mean a second transfer path. I would rather the phone answer a sync.photos.get with a normal file offer. The PC then reuses the file transfer manager's resume, hashing and free-name handling, and the photo shows up in Files.Transfers like any other incoming file.

So I move the GetPhotoAsync check out of the mixed pro test and into the photo test, after the thumbnail list. There it can follow through. The test waits for sync.photos.get, has the fake phone SendFileAsync a small a.jpg, polls with Rig.Until until the first transfer reaches TransferState.Done, and checks that a.jpg exists in Settings.ReceivedFolder.

Sharing the receive path also brings in the file transfer tests. One of them corrupts the .part file from an OnChunkWritten hook while the writer still has it open. For that, PartFileWriter has to open with FileShare.ReadWrite instead of FileShare.Read. The sender side of the photo request probably needs no change beyond what sync.photos.get already does, but the pro gate on GetPhotoAsync still needs a look.